The game-clear and star-award code in createBlock carries noise that makes it harder to read: casts on audio clip fields that look unnecessary and a throwaway local before a return. I want it tidied with no change in sound playback or block lookup.

On clear, createBlock plays SoundTimer with `Audio.PlayOneShot(SoundTimer as AudioClip)`. The delayed star callback does the same with SoundStar. Both fields are probably already declared as AudioClip, which would make the `as` casts redundant. They also suggest a type uncertainty that isn't there. I'll confirm the declarations before dropping the casts. If a field were typed more loosely, removing its cast would no longer compile rather than silently change behaviour. In the block lookup loop, the found object's blockobject component goes into a local named `block` only to be returned on the next line. I'll return the GetComponent result directly.

This is purely cosmetic, so I'm not restructuring anything else. The GameObject.Find lookup, the null check and the `break` all stay as they are. The same kind of inlining goes into blockobject's drag-distance check. There the temporary `tmpDis` feeds the `> 30` comparison once and can be folded into the condition. No test should need to change; the clear sound, the star sound and tapped-block selection should behave exactly as before.